Opening an existing voucher for editing fails when a grid column has a sum expression (_talvefenSum) but the loaded lines table (djmx_edit) has no column of that name. The whole load ends in the catch. Editing should load these vouchers the same way a new voucher binds, with the computed column in place.

At present the edit load loops over every column of talvefenDataGridView_Enter1 and casts each one to talvefenDataGridViewTextBoxColumn. For any column whose _talvefenSum is non-empty, it sets Expression on nxyds_edit.Tables["djmx_edit"].Columns[dgv.Name]. That indexer returns null when the lines table has no such column, so the assignment throws and the load is abandoned in the outer catch. The comment states the requirement outright: the name must exist in the lines table. Sum columns are computed, though, so the query behind djmx_edit probably does not return them.

I want the same behaviour here. When the column is missing, I add it with Columns.Add(dgv.Name) and then set the expression. I considered requiring the query to return every sum column, but that ties the SQL to the grid layout. Columns that already exist keep their current handling. Any non-text column still fails the cast, and that stays as it is. A test should load a voucher whose grid has a sum column missing from the lines table, and check that the load succeeds and the column computes its values.